On the provinces row class, the public ID property is still exposed as verialID. Several sibling row classes now expose the same ID as evnevioID. Provinces should match them, so bindings, change notifications and "not initialised" errors all carry the same name.

Today Provincias_NET_Row exposes its ID as verialID. The getter throws NoInicializado("verialID") until the field has been loaded. The setter raises l_verialID, then stores the value and calls OnPropertyChanged("verialID") only when the value actually differs. SetValue routes Props.verialID to that property. Sibling row classes such as Arboles, Efectos, DatosPersonales and Proveedores_O are getting the same rename to evnevioID, so Provincias should follow.

I rename only the public property and the two strings it passes out: the exception name and the PropertyChanged name. The backing fields l_verialID and _verialID and the Props.verialID enum member keep their names, since they are internal or key off the PropID number. SetValue simply assigns through the renamed property. Renaming the fields too would widen the change for no visible gain.

Anything that reads Provincias rows by the old name, or binds to "verialID", probably needs updating. That still needs a look across the project.

Tests should pin three things. Reading the property before it is set throws with "evnevioID". A real change raises PropertyChanged with "evnevioID", while assigning the value already held raises nothing. SetValue with Props.verialID sets the property.